On the message registration form, clearing the "Data Exibição Final" field when editing a message does not remove the end date: the old date stays saved. Also, when several required fields are missing, the validation alert runs the messages together with a literal "/n" between them instead of putting each on its own line. Clearing the end date should actually clear it, and each validation message should appear on a separate line.

When txtDataExibicaoFin is empty, the save code calls row.IsDATAEXIBICAOFINNull(). That is only a check that returns a bool, and its result is ignored, so the column keeps whatever value it had. On a new row this probably goes unnoticed because the column starts out null. On an edited row that already had an end date, the user's clearing is silently lost. The typed-dataset counterpart is SetDATAEXIBICAOFINNull(), the same pattern the next lines already use for the module field with SetIDMODULONull(). I'll use it here.

The validation text uses "/n" as a separator, which is just a slash and a letter. The message is probably shown through a JavaScript alert, so what the script needs is a backslash-n escape. In C# that means writing "\\n", which puts a backslash and an n into the generated script. A real newline character would likely break the script string. The first message still has no separator, because the ternary only adds one when msg already holds text. The same "/n" mistake seems to exist in the group-message form, so I'll fix it there too for consistency. A test should cover two things. First, editing a message that has an end date, clearing the field and saving should store null. Second, submitting with both the message body and "Recorrente Dia" empty should give an alert where the two lines are split by a line break, not by "/n".